The import routine sometimes gets the database version wrong and sometimes stops with an invalid-cast error. A stored version like 1.15 can come out one below the correct integer. Reading a product ID back from a scalar query can throw when the value is not exactly a long. The MS Dynamics 2013 branch may also reuse a leftover transaction. Imports should run cleanly and read the version reliably.

The version check reads a double from the database and multiplies it by 100, then casts straight to int. Because values like 1.15 are not exact in binary floating point, the product can be slightly under the whole number, for example 114.99999. The int cast truncates that to 114, so the version comparison fails. I want to round to zero decimals before the cast so the nearest integer is kept. Clearing that up is simpler than switching the column type or comparing with a tolerance. The two spots that take an ID from ExecuteScalar unbox with (long)objResult. That only works if the boxed value is really an Int64. If the column or expression returns Int32 or decimal, the unboxing throws. Convert.ToInt64 handles any numeric type and keeps the DBNull/null guard as it is.

In the MS Dynamics 2013 block I reset objTrans to null at the start. That way any later use in that path does not pick up a transaction left from earlier code. I should still check whether that earlier transaction gets committed or disposed before this point. Tests should check that 1.15 gives 115 and that an int-typed scalar result is accepted.